The time charter analysis grid steps every figure at once. Each row moves the sub hire, the head hire and the duration by their own intervals together, so a user cannot read how the profit answers to any one of them. The view has tabs for sub hire, head hire and duration. The rows should step only the figure of the tab shown and hold the other two at the sheet's values. Switching tabs should redraw the grid straight away. The cargo relet analysis needs the same behaviour, with tabs for head freight, sub freight and quantity.

Today Refresh builds each TimeCharterAnalysisViewItem with three stepped figures. SubHire is the sub CP hire rate plus step times SubHire.Interval. HeadHire is the head CP rate plus step times HeadHire.Interval. Duration is the base duration plus step times Duration.Interval, floored at zero. All three move in every row, so net hire revenue, net hire expense, the bunker cost and the profit shift for several reasons at once. That makes the sensitivity table useless for one variable.

The cause is that the view model does not know which tab the user is looking at. I am adding a SelectedTabIndex property: 0 is sub hire, 1 is head hire, 2 is duration. Its setter calls Refresh, so changing tabs rebuilds Items. Each stepped term is then kept only when the index matches its tab and is zero otherwise. I could have built three separate collections, one per tab. A single index gated inside the existing loop keeps the one Items collection the view already binds to, and it leaves the downstream calculations alone. The Math.Max floor on duration stays, so a negative step on the duration tab still stops at zero. On the other tabs the duration is just the base duration, and the zero floor still applies to it. An index outside 0 to 2 steps nothing, and every row equals the base. The view's tab control probably needs its selected index bound to this property, which I still have to check. The cargo relet view model gets the same treatment, though its order is head freight 0, sub freight 1, quantity 2. I update the Refresh doc comments in both to match.

A test should set each index in turn. It should check that only the matching figure varies across rows while the other two equal the sheet's base values. It should check that duration never goes below zero on tab 2. It should also check that setting the index alone repopulates Items.